Some local names in the sync code are misspelled or don't say what they hold. The command that looks up the default cash is called SqlCeCommand_Casheses in both places that read it. In the fiche export, the cloned number format and the current UI culture are called oldCIintl and ousCulture. These names make the code harder to read and search, and they don't match how the neighbouring code names things. The locals should be renamed so each name says plainly what it holds. Behaviour must stay exactly the same: same queries, same default cash values, same exported dates.

The file looks up the default cash in two places. The first one fills strCashCode, strCashName and intCashID from CASHES using the DefaultCashID setting. The second, whose comment says it follows Synchronize_Operation, fills only strCashName and intCashID. Both use a command local named SqlCeCommand_Casheses, which is a doubled plural and probably a typo of "Cashes". Inside the fiche loop, the code clones CultureInfo.CurrentUICulture's NumberFormat into oldCIintl, holding the culture in ousCulture. It then uses the clone's NumberDecimalSeparator as a fallback when no separator is found in the OLE date string. Neither name tells a reader what the value is, and "old" suggests something is being saved and restored, which never happens.

Nothing is broken at runtime. The problem is readability and searchability. Someone grepping for the cash lookup under its natural spelling won't find it, and the culture names hint at intent the code doesn't have. The fix is to rename SqlCeCommand_Casheses to SqlCeCommand_Cashes, oldCIintl to numberFormat, and ousCulture to uiCulture. Every use site in each scope gets the same name.

I considered a larger cleanup, because the cash lookup is duplicated almost word for word. It could become one helper returning code, name and ID. I'm not doing that here. The two copies differ: only the first reads the CODE column and nulls its references after disposing, and merging them means deciding on behaviour rather than names. I'm also leaving the culture logic alone, even though the clone is only read for its separator and the CurrentUICulture choice could be questioned. Changing either could shift how dates are split, and this work should change names only. The comments stay as they are, including the note that DefaultCashID is read a second time and that intCashID stays -1 when no row matches.

These are all method-local variables, so the risk is limited to each method body. I need to confirm three things. First, every reference in both methods is renamed, including the Dispose calls and the null assignment in the first method. Second, nothing else named SqlCeCommand_Cashes, numberFormat or uiCulture is already in scope there, whether a local, a parameter or a field that the new local would shadow. Third, declaring SqlCeCommand_Cashes in two different methods is fine, just as the old name was. No SQL text, parameter name ("@ID"), or setting key changes. The same kind of cleanup is happening in neighbouring files, for example CustomersUPDATECMD, customerFilter and serverMessage. Those are separate edits and don't touch anything here.

The edge cases are the ones the code already handles, and they must come out identical. If the cash row is missing, intCashID stays -1 and the strings stay empty. If the OLE date string has no separator, strSep is empty, so the UI culture's separator and a "0" are appended before Substring runs. Only the variable supplying that separator changes its name; the value is the same object as before.

For verification, the project should compile with no leftover references to the old names. A sync run against a known database should produce byte-identical XML for the Fis elements, including the split date and time integers. It should also produce the same cash code and name on every line. That includes the case where DefaultCashID points at a missing row.